Under Mono, opening the file sub-window or the register sub-window from the MDI parent fails. Mono will not let a form that has an MDI parent be placed in a panel's Controls. These sub-windows have to open on Mono just as they do on .NET, so the application can run there.

In the sub-form branch, the SystemdataWindow case creates _subwinFileWindow once. Every later call reuses that window and sets MdiParent = Me before handing it on as SubFormTemp. The register window case does the same thing with _subwinRegsWindow. The code that follows probably puts SubFormTemp into a panel's Controls. Mono rejects that when the form is an MDI child, so assigning MdiParent is the real cause. It is not a case of the window being created in the wrong place.

A form can only be hosted inside a control if it is not top-level. So I will replace the MdiParent assignment with TopLevel = False in both places, and I will add a short comment saying why these forms are not MDI children. I will also update the comment about reuse so it no longer says the window is re-attached to the MDI parent. The reuse path needs no special handling, because TopLevel = False is set on every call.

I still need to check two things. First, whether other code relies on these forms being MDI children, for example activation handling or ToolStrip merging. Second, whether other sub-window types set MdiParent as well. A test should open each of the two windows twice and confirm that the same instance comes back both times, that it is not top-level, and that it can be added to a panel without throwing.